Opening the firmware form with a firmware file path that does not exist throws an exception out of the file check. That check returns a false result for bad files. A missing or locked file should be reported to the user as an invalid firmware file, like any other bad file, not crash the flow.

Right now the file-validation routine reads the whole file with File.ReadAllBytes before its try block. A missing or locked file throws there, and the comment says so on purpose: the caller sees the exception instead of a false result. From the user's side that is the problem. The firmware form already shows message_fwInvalidFile when validation fails, probably. An unreadable file gets an exception instead of that message. The simplest fix is to move the read inside the existing try so that its catch reports the file as invalid. I'd rather do that than add a separate File.Exists check in the form. An existence check would still miss locked files and would race with deletion. I'll update the comment to match.

For the test, I'll open frmFirmware with a path to "missing.bin" in the data folder and show it. The test should assert that exactly one dialog message appears and that it contains message_fwInvalidFile. Showing the form seems to set Program's static mainForm field. The test should therefore dispose that form and null the field in a finally block, so other tests aren't affected.